The payroll helper that returns a state's wages for SUI is misspelled ("Subjest") and calls the amount "subject" wages. The state forms actually use it for taxable wages, which are limited by a wage cap. The helper should get a correctly spelled name that says it returns taxable wages. Every state form that calls it should use that name, and no figures should change.

In RI_TX17, TextBox11 is filled from GetStateSubjestWagesForSUI with SUITaxableWageCap as the cap. TextBox18 is filled from the same helper with RateAfterDecimal in the cap position. The tax amounts are then computed by parsing those formatted boxes back. The same helper feeds taxable or subject-wage boxes in many other forms, including RI_TX17_24, RI_TX17_25, MI_UIA_1028, AR_DWS_ARK_209B, UT_33H, MT_UI_5, NY_NYS_45_25, IL_UI_340, AZ_UC018, SC_UCE_120 and MODES. Several of those forms subtract this value from total wages to get excess wages, and SC_UCE_120 labels it "Total Taxable Wages". The current name is both a typo and the wrong term.

I will rename the helper to GetStateTaxableWagesForSUI and update every call site. I keep the arguments exactly as they are, so this stays a pure rename. Any questionable argument, such as RateAfterDecimal here, is left for a separate look. The definition itself probably lives in a shared module and needs the same rename. A project-wide search for the old spelling should confirm that no caller is missed, since any leftover call would fail to compile. A test should check that each form still shows the same wage, tax and excess figures for the same payroll data as before.